When the inspection report (検収報告書) output runs without a calling owner form, closing the progress window fails. Reading the owner's handle throws, so the "processing" screen can stay open. The progress window should always close, and the caller's form should only be brought to front when one exists.

Right now, in both places where m_frmSyori is closed, I read PI_OwnerForm.Handle into a local and pass it to FK01_FncToTopGamen before calling Close. If PI_OwnerForm is Nothing, the handle access throws a NullReferenceException before m_frmSyori.Close runs. The surrounding comment says errors while closing are ignored, so the exception is probably swallowed, and the FRM_COM09_001 progress window stays open. One of these close blocks runs before the preview opens, so a leftover window would sit in front of the dialog.

The fix is to guard the bring-to-front call on PI_OwnerForm IsNot Nothing and always go on to Close and clear m_frmSyori. I apply the same guard in both blocks so they behave alike. The test should call the output path with no owner form and assert that no FRM_COM09_001 remains in Application.OpenForms afterward.